When the point-event sketch tool is the first tool used in an edit session, the events it creates do not get their IDs from the edit workspace's HEMMetadataIDs table, unlike with the other sketch tool. Each new event should take the next ID from that table, and the table should advance, so IDs stay consistent whichever tool the user picks first.

Today clsToolHEMSketcher10.OnClick only takes the editor's sketch, activates the shape constructor and hooks the three editor events. Nothing in it loads the metadata ID table. So when no other tool has loaded it earlier in the session, the shared table is never set and new events get no ComID from HEMMetadataIDs. The other sketch tool already handles this. When SyncQCIsOn is off, it calls GetMetadataIDTable on the edit workspace and does not hook the events if there is no table. I will copy that pattern instead of loading the table lazily in the sketch-finished handler. That keeps both tools consistent, and a workspace with no ID table then fails at tool selection rather than halfway through a sketch. With SyncQCIsOn the check is skipped, as in the other tool.

The test has to run with the sketch tool as the first tool. Because the loaded table is shared state, the test cleanup must also reset MetaIDTab to Nothing, or an earlier test would hide the bug. The point-event test should place two accepted points, one on R2 and one on R3 at (230, -1). It should pin down that they get ComIDs -200 and -201, and that HEMMetadataIDs is left at -202. The rejected clicks should still create nothing.